Right-clicking a citizen does nothing unless the clicked spot is within the same eight-tile reach that limits mining and building. A citizen visibly standing a little farther off on screen ignores the player. That feels broken. Players should be able to talk to any citizen they can see and click on, wherever it stands, while tile interactions keep their reach limit.

In ProcessPlayerMouseInput, the right-button loop over GameObjects treats an object as a citizen when it is Created, not a Monster, and has a Type of at least NumOfGameInstructions. It also requires InRange, the flag that gates tile work within eight tiles of the player, and requires the mouse world position to fall strictly inside the object's Position plus XBounds and YBounds. Because of InRange, citizens outside tile reach can't be talked to even though they are on screen and under the cursor. That rule makes sense for mining and building but not for conversation.

I'll drop InRange from the citizen condition only and keep the type, monster and bounds checks as they are. I won't widen the range instead, because that would also change how far tiles can be mined and built. I'll also extend the summary comment to say that citizens are reached wherever they are seen. FindCitizenSpeak and the doctor and engineer effects that follow are now reachable from farther away. Whether healing or restoring Teknika at a distance is acceptable still needs a look. A test should right-click a citizen beyond eight tiles and confirm that FindCitizenSpeak runs. It should also confirm that clicking a tile at that distance still does nothing.